The SEM3 device source file, like many files across the device and cockpit code, has `using` directives for namespaces it no longer uses. This clutters the file, hides its real dependencies and produces IDE and analyzer warnings. The goal is to keep only the imports that are actually needed, with no change in behavior.

The SEM3 file in `Siemens.Automation.PMC.Business.Devices.SEM3` imports `Business.Messages`, `Communication`, `Controls.PropertiesEditor`, `ProjectModel` and `Utils.RepositoryFileNames`. I believe none of them is referenced any more, probably left over from earlier refactoring. I'm trimming them here as part of a wider sweep that does the same in the PAC3200, PAC4200, CDC, MCBEM, TD cockpit and command files. Deleting the lines is enough. I'm not adding aliases, and I'm not touching the namespaces that remain, such as `Business.Properties`, `Controls`, `Annotations`, `Properties`, `Utils` and `log4net`.

The edge cases are extension methods and attribute types that resolve only through an import. Removing such an import breaks the build, or can quietly pick a different overload, so I'll rely on the IDE's unused-usings analysis and a full solution build. There is nothing behavioral to unit-test. The check is that the solution compiles without new errors and the existing tests still pass.